The version check in the core services no longer builds. The enum and the ProductVersionState constructor it relies on have been renamed elsewhere. It needs to compile again and keep reporting the same things as before: whether the product is current or out of date, the download link, the latest and installed versions, and the changelog.

Right now the method compares the installed version, curVersion, with the fetched one, ver. When curVersion >= ver it reports ProductVersionStatus.Ok, and otherwise ProductVersionStatus.NewAvailable. It passes named arguments latestDownloadUrl, latestVersion, currentVersion and changeLogUrl. The enum member is now OutOfDate, and the constructor parameters are probably url, mostRecentVersion, currentInstalledVersion and changelogPath. Named arguments break as soon as a parameter is renamed, so this call fails to compile.

I'll keep the named-argument style and just use the new names. Switching to positional arguments would compile, but then four string values could be silently swapped if the parameter order changed. The comparison, the base-URL insertion with _versionCheckProductUrl and the catch stay as they are. A test should pin down three things. Equal versions give Ok. An older installed version gives OutOfDate. The url is prefixed with the base URL and a slash, and the two version strings go into the correct fields. I should still check other callers that use NewAvailable.